The helper in the plot code that picks a zone's pen colour has an opaque name, `rls`. Its callers in the line-series drawing code read poorly because of it: it is hard to tell that the call sets the pen to the colour of the band a point lies in. I want the helper given a descriptive name so the colouring logic is readable and easier to maintain. Behaviour must not change.

`rls` takes a zone number, a `PlotConfig` and the global context, and returns a colour. For zone 0 it returns the lower bound's stamp masked to 32 bits. Its doc comment says that beyond a bound the zone takes that bound's colour, and between the bounds it takes the plot's own pen colour. It is called from `poh` in the same class, which passes it the zone that `rlw` computes for a value. It is also called from several line-series drawers, which hand it either `rlw`'s result or the literal 1 when splitting a segment at a bound crossing. I rename it to `GetZonePenColor` and leave the body and signature untouched.

Renaming rather than adding a forwarding alias keeps a single name in use. That means every call site has to be updated together: `poh` here, plus each `Visufplot.rls` use in the other plot files. The project probably needs a full search to be sure none are missed. `rlw` and `poh` are just as cryptic, but I leave them for now. Since nothing behaves differently, a successful build plus the existing rendering tests should be enough.